The layout and command-menu code has comments that cite internal issue numbers, such as "#27291", "#20392", "#20058", "#109491" and "Issue 9036". These references mean nothing to anyone reading the source, and they clutter the comments. Strip them so that comments explain the code in their own words. Runtime behaviour must not change.

In the layout code, the design-time guard that sets zmax to ClientSize.Height (horizontal) or ClientSize.Width (vertical) when zmax is 0 in DesignMode has a descriptive comment with "#27291" appended. Further down, two C1ToolBar blocks each compare tb.Size.Height with MaxPossibleSize() under a bare "// #20392" line. The Rearrange && !_owner.DesignMode block is headed by a bare "// #20058". The bare ones explain nothing once the ticket reference is gone, so I delete them outright. On the descriptive ones I keep the wording and drop only the trailing number.

The popup-menu file has the same problem: "#109491" trails the _closing early return, and "Issue 9036" trails the Invalidate call. I do the same cleanup there. Every edit is confined to comments, so no statement, condition or call changes. I also leave the explanatory comments already in that file as they are. No behavioural test applies; a clean build with unchanged layout output is enough to confirm it.